The shared framework objects that reports call through GARRERIAMain (TableManager, MsgManager, SystemVars) have had members renamed. The overloaded LoadTable is split by purpose, and GetMessage and GetSystemVars carry new names. This sale report still calls the old names, so it no longer builds alongside the updated framework. The other sale reports and the print screens are in the same position. The report must be moved to the current names and still produce exactly the same output: the company and customer lookups, the DUE_DAYS text, and the decimal digits on its amount columns.

Right now CalculateReport starts by loading DM_ORGANIZATION, DM_PR_DETAIL and DM_PR_DETAIL_CLASS through the one-argument TableManager.LoadTable. It then walks Dm_Organization.Rows to build lstCompany. Further down, each row's DUE_DAYS comes from LedgerManager.GetCreditDueDays. The result is empty when the day count is "0". Otherwise it is the count, a space, and a message looked up through MsgManager.GetMessage, using "DATE_TYPE_" plus the unit, or the empty unit itself when the unit is blank. At the end, several report fields get their DECIMAL_DIGIT from SystemVars.GetSystemVars: OVERDUE_AMOUNT, C1 to C5, REMAIN_AMOUNT_ORIG and REMAIN_AMOUNT. REMAIN_AMOUNT_ORIG uses DECIMAL_AMOUNT_ORIG and the rest use DECIMAL_AMOUNT.

The need is purely about the API. The framework is dropping the ambiguous LoadTable overloads in favour of names that say which form is meant. The bare one-argument load becomes LoadTableDefinition. The filtered load becomes LoadTableWithFilter. The column-list load becomes LoadLocalizedTableDefinition. GetMessage becomes Localize, GetSystemVars becomes GetSystemVar, the integer setter becomes SetSystemVarInt, and GetNameFieldValue becomes QueryValue. In this file only three kinds of call appear: the one-argument table load, the message lookup and the system-variable read. Each one maps straight onto its new name.

I am doing a mechanical rename rather than reshaping anything. For example, I could fold the repeated Rows.Find/DECIMAL_DIGIT blocks into a loop, or push the DUE_DAYS formatting into a helper shared with the sibling reports. Either would mix a behavioural risk into what should be a no-op change, and the sibling reports carry the same duplicated code. Keeping the structure identical makes it easy to confirm that only the call targets moved. The same reasoning applies to the expression for the empty unit: it stays as it is, even though it ends up asking for a message with an empty key.

The one edge I want to confirm before relying on it is LoadTableDefinition. The name sounds like it might return only the schema. This method iterates Dm_Organization.Rows to collect companies and probably reads the other two tables for rows later on. If the renamed method returned an empty table, lstCompany would be empty and the report would quietly lose data rather than fail. I need to check in TableManager that LoadTableDefinition returns the same populated table the one-argument LoadTable did. I also want Localize to behave like GetMessage for an empty or unknown key, since that input does reach it here. And GetSystemVar should hand back the same object type, so the DECIMAL_DIGIT assignment is unaffected.

The other callers have to move at the same time, or the build stays broken. The sibling sale reports use the filtered and column-list loads, GetSystemVars for DECIMAL_AMOUNT and PR_PAYMENT_DETAIL, and SetSystemVar for PR_DETAIL_BY_ITEM. The voucher and print screens use GetNameFieldValue to look up PR_DETAIL_NAME. I will also search the project for any remaining uses of the old names so nothing is left calling a member that no longer exists.

A test should run this report against a fixed data set and compare it with the output from before the rename. Specifically, it should pin down three things. First, the organisation rows still drive the per-company list, so the result is not empty. Second, DUE_DAYS is empty for a zero day count and otherwise shows the count followed by the localized DATE_TYPE_ text. Third, each listed field ends up with the DECIMAL_AMOUNT or DECIMAL_AMOUNT_ORIG value from the system variables.